When the road's scroll speed changes during play, the road texture jumps to a new position instead of continuing smoothly from where it was. Speed changes should only alter how fast the road scrolls, without any visible jump or stutter.

In Update, while CarControl.CanPlay is true, the road's texture offset is set to Time.time multiplied by -Speed. Speed is a public static, so other code can probably change it during play. Because the offset is recomputed from the total elapsed time on every frame, any change to Speed rescales the whole history at once. The texture snaps to where it would be if the new speed had applied from the start, and the later in the game the change happens, the bigger the jump. Frames where CanPlay is false also count toward Time.time, so resuming play likely causes a jump as well.

I'll keep a float field, pomak, and subtract Speed * Time.deltaTime from it each frame, then use it as the vertical offset. That way a speed change only affects the motion from that frame on. A test should change Speed mid-run and check that the offset stays continuous. It should also check that the offset doesn't move while CanPlay is false.